A station that connects with Id 0 is held as pending but never appears in the computer list. It only shows up after some later rebuild. Admins need to see a newly connected, not-yet-registered station at once, in the right place by number.

Right now the ComputerStatusChanged handler, running on the dispatcher, treats a pc with Id 0 specially. It stores it in _pendingPcs keyed by Number and returns early, so nothing touches Computers. If an entry for that number already exists, it only resets that instance's Id to 0. The result is that a fresh pending station is tracked but not visible in the bound list until something else rebuilds it. I want to keep the early return and avoid a full rebuild for this path. On the first sighting of a number, I'll also add the pc to Computers and call SortComputersByNumber so it lands in order.

The repeat branch stays as it is. The existing instance is presumably already in the list from its first arrival, so adding it again would duplicate it. I still need to check whether some other path already inserts pending pcs into Computers, or whether a later rebuild clears Computers while _pendingPcs stays full, since either would cause duplicates or loss. A test should confirm three things: a first Id-0 pc appears once, in number order; a second event for the same number doesn't add a duplicate; and the existing instance's Id ends up 0.